The test helper that creates price-list products cannot set a product's quantity precision, so the weighed-barcode test uses a cheese that counts like a whole-unit item. Weighed goods need fractional quantities to show correctly in the receipt items grid, whose quantity formatting and rebinding are being reworked. The test should use a realistically configured weighed product.

Today `Towar` clears `SqlAccess.cennik` and sets `usluga`, `pid_butelki`, the names and the other fields, but never `mp`. Every test product therefore keeps whatever `Clear` leaves there, probably zero. The items grid builds its quantity format as "N" plus the row's `mp`, and that path is moving to read `mp` from `dgPozycje.Table` rows. With `mp` always defaulted, the weighed-barcode test never exercises a non-zero precision. I add an optional `mp` parameter defaulting to 0 and assign it next to `usluga`, so existing callers behave as before. In `WeighedBarcodePackageAndCouponMakeTheAmountDue` I pass `mp: 3` by name for "Ser", since positionally I would have to spell out `usluga` and `pid_butelki` too.

Whether `mp` is carried from `cennik` into the `pozycje` rows the grid reads still needs a look. The test already checks the amount due from a weighed quantity, package and coupon, so setting a precision must not change that total. It should pin that a weighed item with three decimal places still yields the same amount due.